The four per-operator tallies in the attribute MSA calculation, which feed the kappa against the reference, have names that do not say which cell of the Gut/Schlecht table they hold. Two of them differ only by an "Also" suffix, and a comment is needed to explain that those count trials judged Gut. That makes the order of the arguments to the kappa call hard to check and easy to get wrong later. I want each tally to say plainly which judgement it counts against which reference value. Every computed result, including per-operator and overall kappa, must stay exactly the same.

Right now, for every trial in a cell, the loop compares the trial's value `t` with the part's `reference` and bumps one of four arrays indexed by operator. When both are true it increments `matchedReferenceAlso`. When only `t` is true it increments `mismatchedReferenceAlso`. When only `reference` is true it increments `mismatchedReference`. When neither is true it increments `matchedReference`. The comment above the loop says the "Also" counters hold trials judged Gut and the others hold trials judged Schlecht, so true means Gut. Later the arrays are summed into four totals, and both the per-operator and the overall `CohenKappa.Compute` calls pass them in the order Gut/Gut, Gut/Schlecht, Schlecht/Gut, Schlecht/Schlecht.

The logic is correct. The problem is the names. "matched" and "mismatched" tell you whether the trial agreed with the reference, but not in which direction. The direction is carried only by the "Also" suffix, and that suffix means nothing unless you read the comment. To check the argument order of the kappa call, I have to decode each name back to a table cell. A reordering in either call would look just as plausible as the correct order.

I'll name each counter after its cell: `gutVsRefGut`, `gutVsRefSchlecht`, `schlechtVsRefGut`, `schlechtVsRefSchlecht`. The totals get matching names with a `total` prefix. The branch order stays exactly as it is, so every trial still lands in the same bucket. Each call site then reads as the cell order the kappa function expects. I'll cut the second sentence of the loop comment, because the names now say what it said. I'll keep the note that trials are counted individually rather than per cell, and the note that the overall kappa sums counts instead of averaging per-operator kappas. I thought about packing the four counts into a small confusion-table struct, which would make a swapped argument impossible. That would add a type and touch the kappa helper's signature for what is meant to be a naming fix. Renaming the arrays gets most of the clarity with no change in behaviour.

Nothing else in the method needs to change. The arrays stay at `operators + 1` in size with the same indexing, and the repeatability and agreement arrays are untouched. The result object and the per-operator loop that divides by `parts` are also untouched. The counters are locals, so the rename shouldn't reach other files. I should still search the project for the old names in case a comment or doc mentions them. I'll confirm the parameter order of `CohenKappa.Compute` once more against its declaration, so the new names really describe what each argument position means.

A test should fix the behaviour in place rather than the names. I'd use a small hand-built study where each of the four cells has a different count, for example more Gut-judged trials against Schlecht references than the reverse. That way a swap of the two off-diagonal arguments changes the kappa. The test should assert the per-operator `KappaVsReference` and the overall kappa against values worked out by hand. Ideally it also checks them against the current output, so a later mix-up in the call order fails loudly.